On a fresh install, the first start creates an empty database in the stand-alone data folder, but the Documents and Cases folders are not created. Running Database > Backup right away, before any case is added, should then succeed instead of failing on a missing folder.

In frmMain, when nothing is installed yet, the startup path points My.Settings.databaseFileName at branobex.mdb under MyDocuments plus the application title. It creates only that folder and then opens the database. CasesPath and DocumentsPath end up pointing inside the data folder, but nothing creates them. The backup dialog zips the Cases folder, so on a brand-new install it probably has nothing to read and fails. My fix is to create both folders right at the first-start moment, next to the existing CreateDirectory for the database folder. Creating them lazily in every consumer would spread the same check across several places. CreateDirectory is a no-op when the folder already exists.

The first-start test in StartTests should assert that the Documents folder exists. It should then run dlgBackupProgress with case and database zip targets inside the data folder and expect DialogResult.OK. XtraMessageBox.Answerer must be stubbed to return OK and reset to Nothing afterwards, so other tests do not inherit the stub.